The AdMob interstitial adapter misbehaves when an ad is requested twice in the same frame. The second request destroys the first ad, but the core still has to hear exactly one load success. It must not get a stray or doubled report, and showing the ad must still work. Tests should pin this down.

Today the interstitial test requests and shows each network's adapter once, so it never covers a repeated request. For CAAdmobInterstitial, a second requestAd in the same frame destroys the first ad object before it finishes loading. Whatever listener the first ad had could then report a success for an ad that no longer exists, or the core could end up with two onAdLoadSuccess calls for one usable ad. The adapter probably needs to drop callbacks from an ad it has replaced, so that only the current ad reports. I still need to check how the adapter wires its load listeners.

I will cover this in the test instead of special-casing it in the core. I call requestAd once on its own, then run the usual RequestAndShow, and assert that it still succeeds. Then Assert.Single checks that the Reports list holds exactly one "onAdLoadSuccess ADMOBINTERSTITIAL INTERSTITIAL" entry. The other networks stay as they are.